Jumping across the calendar by several weeks leaves the week rows in the wrong place. After a month jump, a jump to today, or the JumpTest button, the three rows can show weeks that don't match the week positions the drawer thinks it holds. The next drag or tap then lands on the wrong day. Two-week jumps next to the start or end of the year also go wrong. I want every jump to end with the rows showing exactly the weeks around the target, in top, mid and bottom order, with just one selected cell, whichever row the jump started from.

For jumps of three or more weeks, Master_Transition adds tripple_Ease_Int to the week position shift. Today that value is set to 1 only when the target unit's WeekInYearPosit is 0, and to -1 only when it is 52. It is never reset, so a later jump inherits whatever an earlier one left. Jump_Today patches this by forcing 0, -1 or 1 depending on which line held the selection, but month jumps and JumpTest don't. The shift therefore depends on history rather than on where the rows need to land.

The rows are refilled from weekPosit_List, so the correct correction can be worked out directly. It is the distance between weekPosit_List[0] and the current WeekPosit_Top, minus Int_Week_Posit_To_Change. I'll compute it on every far jump, which means the positions always end on the weeks Assign_Week_Posit_To_Change_N fills. The per-line assignments in Jump_Today then become redundant and should go, along with its comment. For the two-week cases, next to the year's ends the rows can't centre on the target. If WeekPosit_Top is 1 on a -2 shift, or WeekPosit_Bottom is 51 on a +2 shift, I'll take the branch that refills only the far line. Because the middle line isn't refilled there, Jump_Today has to clear the old selection on Drawer_Line_Mid itself.

JumpTest also needs a look. It picks the destination line from the current week and not the target week, and for edge rows it uses the opposite line. It should select the target cell on whichever visible line holds the target week, and fall back to a refill when the week is off screen. Tests should pin three things. After a month jump, the row order and week positions agree with the weeks shown. Today, two weeks away at the year end, moves the rows by one. JumpTest lands on the day it names from both an edge row and the middle, with one selected cell.